The link field's accent focus ring does not reliably follow focus. It can stay lit after the text box loses focus or fail to appear when it gains focus. Merely focusing or leaving the field also redraws the rest of the field's state. The ring should appear exactly while the input has focus, and focus changes should affect nothing else.

Right now both `GotFocus` and `LostFocus` on `_input` call `Refresh()`. That method restyles `_edge`, choosing the danger or tile-edge stroke and thickness from the `bad` check, and probably updates other parts of the field too. It then decides the ring colour by reading `_input.FocusState != FocusState.Unfocused`. Inside the focus event handlers, `FocusState` is probably not settled yet. During `LostFocus` in particular it may still report a focused state, so the ring stays accent-coloured. Each focus change also re-runs the whole refresh when only the ring needs to change.

I will add a small `ShowRing(bool focused)` method that sets `_ring.Stroke` from the value it is given: `Tokens.Colors.Accent` when focused, and a fully transparent colour otherwise. The two focus handlers will call it with `true` and `false`, so they no longer depend on `FocusState` and no longer trigger a full refresh. I am leaving the ring logic in `Refresh()` in place, because text changes and other refresh paths still need to set the ring correctly. A test should focus and then unfocus the input and check that the ring stroke is accent and then transparent. It should also check that the edge styling is untouched by focus alone.